The AI flight-control and tactics code writes pi, half-pi and the degree-to-radian factor as raw numeric literals, and their precision differs from file to file. Every angle comparison and conversion should use one shared definition of these values, so the intent reads clearly and they cannot drift apart.

In this steering routine, the roll correction checks whether the normalized new roll exceeds about half-pi. If it does, it wraps rollError by adding or subtracting pi, and both values are typed out with twenty digits. Other files repeat the same check with the shorter literal 1.5707963267948966. They also spell out 0.017453292519943295 for degree conversion. Nothing is broken numerically, since both spellings round to the same double. The problem is readability, and the risk that someone mistypes a copy later. The code already uses the Math.Angle class for Normalize, so pointing the literals at named constants on that class (pi, halfPi, deg2Rad) fits better than adding a local const per class or a new helper.

Behaviour must stay exactly the same. That includes the strict greater-than and less-than comparisons, the sign handling in the wrap, and the literal 2.0943951023931953 for 120 degrees, which I leave alone. The namespace ValleRa appears to have its own Math, so the constants should be qualified as Math.Angle while System.Math calls stay explicit. This replacement needs to be done in every AI file that uses these literals. A test should pin down that the roll wrap, the cone cosines and the roll limits come out as the same values as before.